SceneObj subscribes to and unsubscribes from the scene-object-clicked event using the bare number 780. This makes the code hard to read, and a typo would go unnoticed. The event should be referred to by its named identifier, the same as other event uses across the codebase.

Right now SceneObj's constructor registers SceneObjClicked on EventMgr under the literal id 780, and Dispose removes it under the same literal. Each instance filters by its own Id, so Ids must be unique, and the add and remove calls have to match exactly. Otherwise a disposed object stays subscribed, which is the concern the existing comment points out. A bare number says nothing about what the event is. If add and remove drift apart, nothing flags it.

I'll switch both calls to ECoreEventType.EID_OnSceneObjClicked, which belongs with the same cleanup in C2S, GuideDramaMgr and GameMgr. It has to be the same symbol in both places so registration and removal stay paired. I still need to confirm that the enum member resolves to 780, or at least to whatever the dispatcher of this event uses. Otherwise clicks stop arriving. A test should check that clicks still reach the right SceneObj and that a disposed object no longer gets them.